The grid classes are hard to read because of the names they use. Constructor parameters are single letters. OnGridEnter uses locals like srcGrid, targetGrid, a and b, and their meaning is backwards: the "source" is actually the square that receives the role. Rename these in KeepGrid and its sibling grid classes so the swap logic reads correctly, with no change in behaviour.

In KeepGrid.OnGridEnter, the parameter grid is the square the role is dragged from, and this is the receiving square. The code aliases this as srcGrid and grid as targetGrid. That is the reverse of what actually happens. It also holds the dragged role in a and this square's own item in b, so the step comments ("源格子使用本格原有角色") end up describing the wrong square. The constructor's g and k give no hint either. I drop the two aliases and call this and grid directly. I rename a to dragged and b to own, and update the step comment to say the dragged-from square takes this square's original role. The constructor parameters become grid and key.

The order of operations stays as it is. own exits only when it is non-null. grid exits next, and a card is created for dragged when grid is not a KeepGrid. grid receives own if there is one, and this square receives dragged. BattleGrid, SellGrid, EnemyGrid and AttackStage get the same renaming, so the vocabulary is consistent everywhere. Behaviour should not change. A test should pin down the swap between two keep grids, a move from a board square to an empty keep grid, and the card that is created only when the dragged-from square is not a keep grid.